The dragon tests in the hero suite do not play the game the way a player does. They patch parts into the dragon screens' prefabs before opening them, open the emblem inset popup directly with hand-built parameters, and spawn the lair's collect bubble by calling the lair itself. The phantom test in another suite calls the citadel's handler instead of tapping the lair. Each dragon test should begin from the new player's egg hatching and reach its screen by tapping. The suite should also cover renaming the dragon with a bought item and adding a star to a skill with enhance items.

Right now two dragon tests call GiveDragonParts first. It fills in DragonSkillDlg's containers, the upgrade popup's six requirement rows, the config dialog's toggles, slots and item prefabs, and the tendency popup's renderers. That hides whether the real screens work. The hatching test also calls lair.CollectionDragon() to make the bubble before clicking it. So it tests a state a new player never builds, and every other test silently depends on a dragon that may or may not exist. The emblem test goes further and opens DragonEmblemInsetPopup through UIManager.OpenPopup with a made-up Parameter. That skips the skill bar slot that really opens it.

I'll turn the hatching test into a shared internal static step that takes the GameFixture. It reads the lair's existing collectionUI, clicks its trigger, and checks that city:collectTroop carried the lair's building_id. It then waits with game.Until for DragonNamePopup, checks the bubble is gone, types "Smaug", calls OnInputChanged the way typing would, and confirms dragon:rename and Dragon.Name. If a dragon already exists it returns early, so a test can call it without knowing what ran before. It uses game.Received and game.Sent rather than the instance helpers because it is static, and I'm making it and LairButton internal so the phantom suite can hatch and tap "dragonPhantom" too. GiveDragonParts goes away. I expect the screens now carry their own parts, but that is settled elsewhere and still needs a look if anything comes up null.

The emblem test becomes a real path. Hatch, tap the skill button, call DistributeSkill, and click the SpriteFrame of the second attack-bar slot's EmblemSlot. The comment says that is emblem slot 2, type 1. The lookup is a Func, because after BackToPreDlg and a second DistributeSkill the config dialog may be a fresh instance. The old second half, which opened another slot and found nothing to inlay, no longer fits. Instead, the same slot now holds the emblem, so tapping it should bring up DragonEmblemRemovePopup. In the skills test I narrow the war-cry lookup to m_DarkPanel.m_Grid. That way Single() only sees the grid's rows and not any other DragonSkillConfigSlot that probably sits elsewhere under the panel.

Two tests are new. The first renames with a bought item. It opens DragonSkillDlg, calls ChangeDragonName, types "Ember", and checks that the get-and-use button is active. It then presses it and expects Item:buyAndUseConsumableGoods with goods_id 21601 and the name. After that the dragon is called Ember, 200 gold is gone, and the popup is closed. The second enhances a skill star from the "dragonSkillEnhance" button. It picks the light skills, waits two frames, and checks _buttonEnhance is enabled. Pressing it should send Dragon:upgradeSkillStar for a skill in group 101, give that group one star, and use one of item 46201.

Tapping the lair now happens in several tests, and a building left selected could stop the next tap from opening its circle. So the teardown in the other suite also unselects the building before the closing frames. Whether this suite's own teardown needs the same thing still needs a look.

What the tests should pin down: hatching goes bubble, then collectTroop, then the naming popup, then rename, and the bubble disappears. Every dragon screen opens from its circle button with no patching. The emblem slot opens inset while empty and remove once it is filled. The rename and star purchases send the right ids and charge the right gold or item. NoErrors closes each test.